The catalogue in the home scene cannot be used the way a player would use it. Dragging across the book does nothing, because the drag never reaches the flip logic; tests only turn pages by calling that logic directly. Also, the goods of every catalogue page sit on the book all at once, so a good on a page that isn't open can still be pressed. I want a real swipe on the book to turn the page, and only the goods of the open pages to be reachable. That way the scene behaves like the game, and tests prove it.

Right now Journal creates "BookDragArea" as a bare object under the book content and puts Fllip on it. Nothing routes pointer events to it: it has no sized RectTransform for a pointer to land on and no EventTrigger, so BeginDrag and EndDrug on Fllip are never called from input. The tests work around this by finding the Fllip and calling those two methods by hand, which proves nothing about the scene wiring. Separately, every "Good j_i" object is parented straight to the content, with x placed left or right by page parity. Goods from all pages exist side by side, and Book has no idea which belong to which page.

For the drag, I give the drag area a RectTransform of 700 by 500 and an EventTrigger. Its BeginDrag entry forwards to flip.BeginDrag, and its EndDrag entry calls flip.EndDrug, whose odd spelling I keep because that is the method's name. An EventTrigger, rather than having the scene call Fllip some other way, is how a designer would wire it in the editor. It also lets the input helper treat it like any UI drag target. That helper's Drag now finds the reachable EventTrigger whose rect contains the touch start and fires BeginDrag on the first move and EndDrag on release, so the hand-rolled Flip helper in the tests can go.

For the pages, I create one "Page j" holder per catalogue page and store them in a new book.pageContents array of length CataloguePages.Length. Each page's six goods are parented under their holder instead of the content. The Book then shows only the holders for the open pages. The positions stay the same, so the layout is unchanged; they are just relative to a holder at the origin. That holder placement is probably fine, but it still needs a look.

The tests should pin this down from the player's side. Before any flip, pressing the discounted good on page 1 must fail. A real Game.Drag from (6,0) to (-6,0) must bring currentPage to 2 and remove the tutorial finger. After that, the page 0 good must no longer be pressable. Press now also refuses objects under a zero scale or a disabled GraphicRaycaster, so a hidden button must fail before the lists are closed.